Several methods in the DataStore service store a value in a local variable only to return it on the next line. This shows up when reading the available free space, listing names for a type, opening a file for reading, deserializing XML content, building a type's absolute path, and creating a file stream. The extra locals add noise and make these short methods harder to scan, and they tend to trip "unnecessary local before return" style checks. The goal is to tidy these spots so each returns its value directly, with no change in behaviour.

Right now each of these methods computes a result, assigns it to a local such as availableFreeSpace, list, stream, content or absolutePath, and returns that local on the next line. The local is never read again, logged or changed, so it adds nothing. In the helper that builds a FileStream from pathAndFileName, fileMode and fileAccess, and in the method that opens a FileInfo for reading, a stream is created and handed straight to the caller. The comment in the helper already states that the caller owns and disposes the stream.

I will return the expressions directly: driveInfo.AvailableFreeSpace, names.ToList(), file.OpenRead(), XmlSerialization.Deserialize<TContent>(xmlDocument) inside the existing try, Path.Combine(_rootPath, pathPart), and the new FileStream. I am keeping the locals that do real work, like driveInfo, names, file and pathPart, because they break up longer expressions and keep the intent readable. Folding everything into one chained expression would undo that. The deserialize call stays inside the try, so an InvalidOperationException it throws is still caught by the same handler. Evaluation order and exception behaviour are the same in every method, and the guard calls such as AssertFileExist still run before the file is opened.

No callers need to change, since no signature or return type changes. The existing tests should pass as they are. If coverage is thin, I would want tests that pin down what callers rely on: GetNames excludes metadata files and returns an empty list for a type never written, the open-to-read stream can be read, and a deserialization failure is still handled by the catch block.